The car shop tab class is hard to read. Its lazily built page lists go by terse abbreviated names. Several locals are called `num` or `flag`, which says nothing about what they hold. One lambda parameter is named as if it were a page when it is really a single car item. There are also redundant numeric casts that add noise.

I want the class cleaned up so each name says what it holds. Its behaviour must stay exactly the same: the same page types and costs, the same health-bonus display, the same unlock hints and coin deduction. Future changes to the shop should be easier to review.

Right now the class keeps two lazily initialised lists behind private properties named `PTypes` and `PCost`, backed by fields `pType` and `pCost`. `GetCarPageType` and `GetCarPageCost` index into these. If the index is past the end, they fall back to `CarPageType.Simple` and 0. The names are abbreviations, and the singular field names hide that they are lists. I'm renaming the properties to `PageTypes` and `PageCosts` and the fields to `pageTypes` and `pageCosts`. Everything stays private, so the only references are the two lookup methods and the getters themselves. The list contents, the null check and the bounds check stay as they are.

`RecalculateHp` walks `_allItems` and, for unlocked items, keeps the largest `ItemsHealthBonuses` entry at the page's `CurrentIndex`. That value drives both `healthRoot` visibility and the `totalHealthUp` text. The accumulator is `num`, and I'm calling it `maxHealthBonus` because that is what the loop computes. The same expression is also cast to float twice. I'll drop those casts and let the language widen implicitly. That keeps the comparison and assignment the same only if the bonus element type is an integral type or float. I should check the declaration of `ItemsHealthBonuses` before relying on that. If it were double or decimal, removing the cast would fail to compile rather than silently change things, so the compiler catches that case. The format string still gets a float, so the "%" text comes out the same.

In the unlock-hint branch, `flag` records whether any required-item hint was appended to `pageHintText`. If none was, a second loop runs. `hintAdded` describes that. In the item-loading code, the `Where`/`OrderBy` lambdas call their parameter `itemsPage`, but each element is a single `CarSelectItem` filtered by `SlotId == i` and ordered by `CarSlotOrder`, so `item` is the honest name. Further down, a local `num` set to 0 is captured by the `PlayerCars` predicate and compared against `GarageSplit`. Renaming it `garageSplit` makes the predicate read correctly. The closure still captures the same local with the same value.

The purchase handler casts `UnlockCost` to double before calling `MinusCoins`. If `UnlockCost` is an int and `MinusCoins` takes a double, the implicit conversion does the same thing. I should confirm there isn't a second `MinusCoins` overload taking an integral type. If there is, removing the cast would switch which overload gets called. That is the one place where a cast removal could change behaviour, so I'll look at `PlayerData` before committing.

I'm keeping this to renames and cast removals. The code also suggests bigger tidy-ups: turning the lazy lists into static readonly arrays, or pulling the repeated `this._scrollSnap.PageItems[slotId]` lookup into a local. Those change structure or initialisation timing, and I'd rather land a pure rename first so the change is trivially reviewable. Nothing outside this file should need touching, since every renamed member is private or local.

There are no new behaviours to test, so tests should pin down what must not move. `GetCarPageType` and `GetCarPageCost` should return the same values for each in-range index and the fallbacks for out-of-range ones. `RecalculateHp` should show the maximum unlocked bonus and hide the root when it is zero. The hint text should be the same whether or not required items exist. Buying a page should deduct exactly `UnlockCost` coins only when the balance is sufficient.